The test doc comments carry job and slip labels such as "J33:", "Slip a:", "Slip b:", "Item 4 (J14)" and "as J13 recruits there". Some test method names carry them too, like J13MerchantsPayTheShipsShop. These labels point to a tracking list that a reader of the tests does not have, so they say nothing to anyone outside it. The comments and names should describe what each test checks in plain words. Where one test points to another, it should name that test by what it does. Nothing about the tests' behaviour should change.

In JobsAnalysisTests the class summary opens with "J33's analysis from play". The beach-quest test's summary begins "J33:". The two shop tests start with "Slip a:" and "Slip b:". An inline comment before the bar script says the bar is used "as J13 recruits there". The egg-shop summary says the lot is at level 12 "as J22 sets it". Each label refers to a job number or a slip letter rather than to anything in the code. The sibling test files are losing the same kind of labels. There, J13MerchantsPayTheShipsShop becomes MerchantsPayTheShipsShop, and the "Item N (Jxx)" prefixes go. So the references in this file would point at names that no longer exist.

The simplest fix is to drop each bare label and keep the sentence that follows, capitalising its first word where needed: "A slime of the beach quest…", "Key scrolling in the goods list (52)…", "With the egg shop's lot at level 12…". Where a label names another test, I replace it with a description rather than deleting it, because the pointer explains where the copied script comes from. "As J13 recruits there" becomes "as the merchants' test recruits there", which matches the renamed MerchantsPayTheShipsShop. "As J22 sets it" becomes "as the lottery test sets it", since the sibling file's J22/J23 summary is about the egg shop at level 12 and おみくじ. The class summary becomes "The analysis from play". I could have renamed the methods in this file as well, but ShopGoodsListScrollsToItsLastGoods and the others carry no labels, so they stay as they are.

Only comments change, so the scripts, frame numbers and assertions stay the same, and the existing tests are the check. Other files probably still hold these labels, and I will search the test project for "J[0-9]" and "Slip" to catch any that remain.